The field in quickplay that snapshots the meter bar width before each tap is named meterbarwidthbefore. The name reads awkwardly and hides its role as the prior value, the one the sound step compares against. Give it a clearer name without changing how the game behaves.

In findanimationstatus, the float meterbarwidthbefore takes meterbarrect.width at the start of handling a tap. Much later in the same class, an else-if checks whether that stored value is greater than the current meterbarrect.width. When it is, meaning the tap drained the meter, the check sets mainmenujay.musicseen1 to 9 and clears SoundController.SoundChange. The logic is sound. Only the name is clumsy. I'll call it previousmeterwidth, which pairs naturally with the current width in the comparison. I'm keeping this to a pure rename rather than swapping it for a local or a property, since the value has to live across the long method and a field keeps things exactly as they are.

Three places need to change together: the field declaration in the partial class quickplay, the assignment, and the comparison. Any other partial-class file that reads meterbarwidthbefore probably needs the same rename, so I'll search the project for it. A test should pin down that draining the meter on a tap still sets musicseen1 to 9.